When a hit takes more time-life than the extra life and the remaining life together, the player's time-life can drop below zero. The game-over for running out of time then never fires and the HP timer bar gets a negative value. Overkill hits should end the run like any other.

When the damage value exceeds exTimeLife, the code subtracts the overflow from currentTimeLife and sets exTimeLife to 0. It never bounds currentTimeLife from below, so a large enough hit leaves it negative. The TimeOver check afterwards tests currentTimeLife == 0 exactly, so that hit skips time-over, and UpdateHPTimerBar receives a negative fraction. The comment beside the check claims a clamp guarantees zero, but this branch has none.

I could loosen the check to <= 0. Clamping to 0 in this branch is better, though: the bar value stays valid and the exact-zero contract the comment describes still holds. The other branch probably clamps already, but that still needs a look. I'll fix the comment to say the clamps sit above the check. A test should apply damage larger than exTimeLife plus currentTimeLife and expect currentTimeLife to be 0, TimeOver raised, and a bar fraction of 0.